Hosts never find their own LUN mappings. Asking a host for its mappings, or whether it has an access-volume (UTM) mapping, always comes back empty or false, whatever the storage array actually maps to it. Hosts, like host groups and the default group, should see their real mappings.

Right now `getMappings` and the UTM check in this class each scan a fresh `new LunMappingInfo[255]`. That array is never filled, so it holds only nulls, and the `saInfo` passed in is never read. The mapping list the storage array actually holds never reaches the scan. I'll read the mappings from `saInfo.getLunMappingInfos()`, which returns the array's own `m_LunMappingInfo`. The host-group version and `getDefaultMappings` have the same bug and get the same fix.

Reading through `saInfo` makes null elements in the array matter. The loops call methods on each element, so the array `getLunMappingInfos` returns probably has no null entries. I should check that. I'm also adding a null check on `getVolumeInfo()` before the volume comparisons, because a mapping to an access volume has no volume info. One thing I'm not changing: `m_Mappings` is cached per instance, so only the first call's `saInfo` counts.

A test should build an array with a host, a host group and default-group mappings. It should assert that each one returns exactly its own mapping IDs, and that `hasUTMMapping` is true only for the host mapped to the access volume.